When I draw a line or an unfilled rectangle or circle in edit mode, the outline doesn't follow the black/white ink I picked. After using the eraser, outlines come out white even with black selected. Shape outlines should use the chosen ink, as the pencil does.

Today imageprincipale_Mouseup draws the shape on release, from the anchor stored at mouse down to the release point. It never sets ThePen.Color, so a line or outline is drawn in whatever color the pen last had. After the eraser, that is white. Filled shapes are not affected, because they build a fresh black or white brush. The cause is simply that this handler reads the ink choice for brushes but not for the pen. I want outlines to follow the same rule as the pencil: black while editblack2 is visible, otherwise white.

The simplest fix is to set ThePen.Color from editblack2.Visible once, at the top of the handler, before any shape branch runs. That covers every pen-drawn shape in one place. Setting the color inside each shape branch would work too, but it would repeat the same check. Setting the pen here also changes its color for the tools that use it next, which seems right, since the eraser probably sets its own color. I still need to check that. The doc comment should now describe the new rule.

A test should select black, use the eraser, then draw a line and an outline. It should check that the pixels come out black, and that with white selected they come out white.